The NPC bass lure script carries leftovers that make it fragile to maintain. The speed averaging table's length is declared as a named value, but the array allocation and the clearing loop still hard-code 5. The doc comment even warns that all three must be edited together, so a size change could leave them out of step. The script also uses redundant explicit bool casts on Unity objects and a needless temporary in the water raycast helper. I want the script tidied so the table size lives in one place and the code reads plainly, with no change in behaviour.

Right now NPCBassLure declares LureSpeedAveMax as 5, but mLureSpeedAveTbl is allocated with a literal 5 and AveSpeedClear loops with i < 5. The summary comment on the constant admits the duplication and asks whoever edits it to update three places by hand. That is exactly the kind of coupling that goes wrong quietly. Shrinking the constant and the array without touching the loop would make AveSpeedClear index past the array. Growing it would leave the table short. Since the constant is a compile-time const, I can use it directly in the field initializer and in the loop bound. Then the comment can drop its warning and just describe what the value is.

While I'm in here, Ritriave checks FightFish with (bool) casts, and it does the same twice for the Transform returned by Find. Unity objects already convert implicitly to bool in an if condition. That conversion is the overloaded test that also treats a destroyed object as false. So removing the cast keeps the destroyed-object rejection the existing comment describes, and I only need to change "cast" to "test" in that comment. The fallback from Model/Root/head to Model/Root/body/head stays as it is. The raycast helper declares result = false, immediately overwrites it with Physics.Raycast, and returns it. Returning the call directly is equivalent, and the out hitInfo still gets assigned.

I'm not touching behaviour anywhere. The averaging still uses five slots, the layer mask and the offset-height raycast are unchanged, and the re-parenting logic is the same. The NPC line script is getting the same treatment: its vertex count, width and stretch clamps move to named values. So keeping both scripts in one consistent style makes sense. Other readers of mLureSpeedAveTbl probably index with their own bounds. Those are worth a look to see whether they also hard-code 5 and should use the constant.

For tests, I'd check that after AveSpeedClear every slot of the table is zero and the table length equals LureSpeedAveMax. Ritriave should still parent the lure to whichever head joint exists. It should also do nothing when the fight fish is missing or destroyed.